The quest master model does not carry what a battle needs to run a quest. There is no enemy level, no choice of victory stage, no continue allowance and no base hero-point reward. There is also no easy way to get a quest's room size, its area or its ordered maps. So the battle and result code cannot scale enemies, limit continues, pay out hero points, or walk through the quest's maps in order. The quest row should expose all of this, read from the master data.

Today the quest model holds ids and ordering fields such as sort and unlock_quest_id. It also has lookups like Campaigns that go through the WebModelData singleton's MasterData. The battle side is gaining enemy models scaled by level (GetBattleEnemyModel takes a level) and a map group master with GetMapGroupsForQuestID, and a quest row has to feed both. I'll add plain serialized fields: level (default 1, so rows without it still give level-1 enemies), win_id (0 means the default victory stage), continue_cnt and base_hero_point. They stay public fields rather than properties because the master loader probably fills fields by name, so the names have to match the master columns.

The derived values go in as getters in the same style as Campaigns, so they never go stale against the master. MaxPlayerCount returns 1 when MultiType is SoloOnly and a new MultiPlayerCount constant of 4 otherwise. Area goes through the chapter and returns null when either the chapter or the area is missing, so callers must handle null. MapGroups hands off to the map group table, which returns a fresh list sorted by sort and an empty list for a quest with no maps. The caller must check for that empty list before indexing it.

Tests should check that MaxPlayerCount is 1 for a solo-only quest and 4 for others. They should also check that Area is null for an unknown chapter_id, and that MapGroups comes back in sort order and empty for a quest with no maps. The master files probably need these new columns too, which still needs a look.